The ads startup test in MenuJobTests redirects and restores the console by hand so it can check what `Game.LaunchWithAds()` prints. That repeats the capture logic the `Game` helper already uses for command runs. Tests should be able to capture the printed output of any action with the shared helper. The hand-rolled redirection should go.

Right now `AdsStartWithTheStoredIdsAndShowTheInterstitial` saves `Console.Out`, swaps in a `StringWriter`, calls `Game.LaunchWithAds()` inside try/finally, restores the console, and then calls `output.ToString()` once per assertion. `Game.Heard(params string[])` already does the same save, swap and restore, but it only ever calls `Play(commands)`. So the test can't use it for a launch that isn't a command sequence. That's the only reason the duplication exists.

Instead of adding another special-case helper, I'll give `Game` a `Heard(Action)` overload that holds the capture body, and make the string overload delegate to it with `() => Play(commands)`. Existing callers keep the same behaviour, and the finally still restores the console if the action throws. Passing a lambda avoids any overload ambiguity with the params form. The test then captures the output once into a string and runs the same five Contains checks. Its last check, on the interstitial, still uses the command form, so that path gets exercised too. With the manual capture gone, the `System.IO` import in the test file is no longer needed.